When a snippet is opened from the search results, files attached to it land in the folder of whatever snippet is selected in the code list, not the one being edited. Attachments should always go with the snippet that is actually open. After opening a search result, the Delete key in the category explorer should remove only the selected category and leave the codes of other categories alone.

The attachment handler builds its target folder from tvCode.SelectedNode.Tag. The same expression is used to find files to delete from a saved snippet. That only works if the snippet tree's selection is the snippet being edited. Opening a search result by double-clicking listViewSearch loads a different code while the tree keeps its old selection. So if Nodes[1] is selected and the result for "greets" is code 1, the copy goes into the second node's folder. The form already keeps the open code's id in m_codeID, so I should key both the copy and the delete path on m_codeID rather than on the tree. I also want deleting a queued file from a new snippet to take its path out of arrAttachments. I can do that by putting the path on each list item's Tag.

The test should reproduce this exact order. Select the second snippet, search for "greets", open the first result, add a file, and assert it exists under Attachments/1. Next, add an "Other" category, open the result again, and press Delete in treeViewCodeExplorer. Then assert that the "Other" node is gone and that category 1 still has two codes. Opening a result probably leaves some state behind that the category delete path reacts to, and I still need to check which one. The category delete's catch block is empty, so I'll make it report the error instead of silently doing nothing.